Tidy up the web-service client code before more work goes into it. The NTLM and Basic authentication branches use snake_case locals, one of which, ntml_settings, is misspelled. A CS8604 warning suppression also wraps the faultstring lookup. This makes the code harder to read and search. The cleanup should leave request and fault-parsing behaviour exactly as it is, and match the naming style used across the project.

Today the client picks its HttpClient setup by switching on IAuthenticationSettings.AuthorizationType. The NTLM branch casts Settings.AuthenticationSettings to NTLMSettings and stores it in ntml_settings. That name transposes the letters and doesn't match the camelCase used elsewhere. It then builds a CredentialCache scoped to the exact URL and the "NTLM" scheme. The default branch casts to BasicSettings under basic_settings and builds the "Basic" header from Username and Password. I'm renaming these to ntlmSettings and basicSettings. That is a pure rename and no logic changes, so the casts, the credential scoping and the header format all stay as they are. The same sweep is happening in neighbouring files, where names like jn and jv become readable ones.

The pragma pair disabling CS8604 around doc.GetElementsByTagName("faultstring") adds noise. The code already checks elemList for null and Count > 0 right after. I'm dropping the pragmas and will check the build output afterwards in case the warning comes back. If it does, a proper nullability fix is better than re-suppressing it. For tests, I want to pin down two things. A Basic call should still send "Basic " plus base64 of "user:pw". A SOAP fault should still surface its faultstring with OK false.